When a tracked finger vanishes from the touch list without an Ended phase, the swipe controller never notices and keeps treating it as active. It should drop that finger and report its removal, so a lost touch cannot leave a swipe stuck.

In SwipeController, the lookup for the active finger calls FirstOrDefault on Input.touches and stores the result in an object. Touch is a struct, so when no touch has a matching fingerId, FirstOrDefault returns a default Touch. Boxing that value never gives null. The item != null check therefore always passes. The controller copies a blank touch into activeFinger instead of treating the finger as gone. Routing the query through Cast<object>() before FirstOrDefault yields a real null when nothing matches, and the existing null branch can run. That is a smaller change than reworking the check to compare against default(Touch). A default Touch could also be ambiguous, since fingerId 0 is a valid finger.

The test should begin finger 2 at (300, 400), then send a frame that contains only a different finger. It should assert that no extra move is recorded and that the removal reports initial (300, 400). Alongside this, PowerMax now defaults to 20, so the game test no longer needs to override it.